The favorites tree has three rough edges. Renaming a folder leaves its child nodes holding the old paths, so later actions on those children point at files that no longer exist. Dropping a mix of files and folders onto the tree tries to handle the folders as if they were files. Pressing Up in search mode after the selection has moved off the hits does not behave like Down. Down goes back to the first hit, and Up should do the same.

Each node's Tag holds its file system path, and a folder's Tag ends with a backslash. When a folder is renamed, only the selected node's Tag is set to the new path plus a backslash. The comment there admits that items under the folder are not handled, so every descendant keeps a Tag that starts with the old folder path. I will walk the subtree recursively before the folder's own Tag is replaced. For each child whose string Tag starts with oldfile plus a backslash, using an ordinal comparison, I swap that prefix for the new path plus a backslash. Matching on the trailing backslash stops a sibling like "Foo2" from matching when the folder is "Foo". Tags that are null or not strings are skipped. I keep the rename event as it is. It still reports only the folder, and whoever listens to it probably has to deal with the children separately. That still needs a look.

In the drop handler, files are copied into the target path one by one. A directory in the list would go through the duplicate check and then the copy, which is wrong for a folder. I will skip entries where Directory.Exists is true rather than start copying whole folders.

For search navigation, IndexOf returns -1 when the selection is not one of the hits. The Up branch only decrements when now is above 0, so -1 was left as it was. I will set it to 0 in that case, and also when it is already 0. A test should check that after a folder rename, nested grandchildren carry the new prefix. It should also check that dropping a folder copies nothing, and that Up from off the hits selects the first hit.